The test helper for driving modal dialogs and message boxes takes a generic type, an optional type-name string and returns the form's title, and it needs two near-duplicate variants in the search tests. It should be replaced by one simpler, uniform way of waiting for a modal form, and the editor tests should use it.

Today UiModal.While<T> polls Application.OpenForms on a 50 ms timer. It picks a visible form either by "is T" or, when typeName is given, by its GetType().Name. It also captures f.Text and returns it, which no caller seems to need. SearchTests then keeps two near-identical helpers, Click and Message, because one wants the title and the other the msgbox_text field. Having two ways to match a form, a generic and a string, is confusing.

I'll fold the matching into a single predicate on Ui.WhileModal that returns void. The editor tests pass f => f is ConfigDialog. Since the argument is then a plain Form, I need to check that Assert.Same and Ui.Get<...>(d, ...) still compile against it. The message-box case matches on the type name "MessageBoxForm", and SearchTests' Click should collect msgbox_text so Message can go. Probably a UiModal class no longer exists, so any other users need a look. The config tests should still see the dialog owned by the form and show the indent value 7.